When save data is received, it is applied straight to the in-memory game state and is never written to disk. It is lost on the next launch. Received data should be stored as the save file, and the normal load path should pick it up.

Right now setSaveData does two things. It calls newGame, then parses the byte array with a BinaryReader through StreamUtil2 straight into the live state. loadGame calls it with File.ReadAllBytes(path), so the parsing lives in the method that outside callers use to hand over data. A caller that receives save bytes gets them applied to memory only, and nothing persists until some later saveGame. I want setSaveData to mean "store this as the save file". It should create Application.persistentDataPath if it is missing and write the bytes to savePath(). The existing parsing body moves into a private readSaveData, which loadGame calls instead.

The other option is to keep setSaveData parsing and then call saveGame afterwards. That re-serialises the data instead of keeping the exact bytes, and the in-memory state would still change before any load. Callers of setSaveData probably need checking, because they now have to run loadGame to see the data. A test should show that after setSaveData, the file at savePath() holds exactly the given bytes, and that loadGame then restores the same state.